Two car behaviours are broken. After a lane change, the tyre smoke never stops, because only the flag marking the lane change as finished gets reset when the sideways move ends. Also, the wheelie torque is never applied, because the pitch check can never pass. When a lane change ends, the smoke should stop and the lane change should be marked finished. A car pitched back past the wheelie threshold should get the extra torque.

Right now the lane-change tween on Rigidbody.DOMoveX gets two OnComplete calls in a chain. The first stops SmokeLeft and SmokeRight. The second clears m_IsChangingLanes. DOTween keeps one completion callback per tween, so the second call replaces the first. The comment there already admits that the smoke keeps playing. I will use one OnComplete that stops both smoke systems and clears the flag. I will also move SetEase and SetId before it so the chain reads in order. Calling OnComplete twice with the same work would just hit the same overwrite, so a single callback is the clean fix. An OnStart or a separate sequence would be more than this needs.

The wheelie check compares transform.eulerAngles.x with -30. Unity returns that angle in the 0 to 360 range, so the test is never true. I will convert it to a signed pitch by subtracting 360 when it is above 180, then check pitch < -30 and pitch > -180. The upper bound matters little after the conversion, but it keeps the original intent. A test should check two things. First, after a lane-change tween completes, both smoke systems stop and m_IsChangingLanes is false. Second, a car rotated to a pitch of about -40 degrees gets the wheelie torque, while one at 0 or a small negative pitch does not.